The WPAN 15.4 non-signaling test class no longer builds against the current QTM kernel interface and WCN tester library. The parameter attributes and the RF port routing calls use enum member names those libraries no longer recognize, so the suite cannot load. Please bring the file in line with the current APIs without changing what each test does: inputs, outputs, file-browse fields, checkboxes and routing should behave as before. Also, the WPAN15p4 pathname parameter is declared as an output even though the test receives it as an input. That should be fixed so the station shows it correctly.

Every test in this class carries QTMParameter attributes that pick a display hint and an IO direction. Today these use DisplayHints.None, DisplayHints.Browse and DisplayHints.Boolean, and ParameterIOType.In and ParameterIOType.Out. InitializeWPAN15p4Tester_NonSignaling also picks the RF port routing with RFPortRouting.SG1_Port when there is no usable multiplex-manager file. When that file exists and is not empty, it uses RFPortRouting.External_MultiplexManager. The current kernel interface and tester library name these members differently, so none of this compiles. Other suites were clearly written against other spellings too: some use OutputFromTest/InputToTest, and one uses ParameterIOType.OUT. I want every suite on one vocabulary.

The mapping for the attributes is direct. None becomes NORMAL, Browse becomes FILE, Boolean becomes CHECK, In becomes Input and Out becomes Output. The same renaming is going on in the BT and TxEmissions suites, so this file should match them exactly. I don't want a local alias or wrapper. Those would hide the real API names, and the next person would have to look them up. The attributes are read by the station UI, so using the library's own names keeps them easy to search and compare across suites.

Routing needs more care than a rename. The external-file branch maps cleanly to RFPortRouting.USE_EXTERNAL_ROUTING. The order stays the same: SetExternalRoutingConfigFile is still called before the routing mode is chosen, because the comment says the mode reads its mapping from that file. The fallback branch is the one I'm less sure of. The comment says the RF port goes straight to SG1, but the closest member I can use is USE_CFG_FILE_OPTCONFIG. From its name, that member takes the routing from the instrument config file rather than naming SG1 directly. Whether the config passed in as InstrumentConfigFilename actually routes to SG1 still needs a look. If it doesn't, the routing for the no-file case quietly changes. The fallback still covers both a missing file and a zero-length one, because the `!mmFileInPlace || mmFile.Length == 0` check stays as it is.

While going through the attributes I noticed that WPAN15p4Pathname on SetWPAN15p4Pathname is marked as an output. The method takes it as a plain string argument and uses it to set the calibration path, so it is an input. I'll mark it Input. errorMessage stays Output everywhere, since it is a real out parameter. Once the renamed attributes are in place, the `using RALNOZA.TILib.Common` directive looks unused here, so I'll drop it. Another file in this change set drops unused TILib usings the same way. I should still confirm that nothing else in this partial class needs that namespace.

The same kind of rename has to happen in every other suite that touches these enums. That covers the BT suite files and TxEmissions, which also needs SAFrequencyUnit.MHz changed to MHZ and gains a QTMTestClass attribute. Any remaining SG1_Port or External_MultiplexManager call sites elsewhere probably need the same routing treatment, and I should search for them.

For testing, the first thing to pin down is that the assembly builds and the station finds all of these tests. Each parameter should then show the right widget: a file browser for the config and calibration files, a checkbox for the ARB/CW presence and reset flags, and plain fields for everything else. WPAN15p4Pathname should now appear as an input. On hardware, I'd run initialization twice, once with no multiplex-manager file and once with a valid one. Then I'd check the routing the tester actually reports, especially that the fallback still reaches SG1.